The camera test covers rotating, zooming and clicking to focus, but not right-button panning or hover highlighting. Either could break unnoticed. The test should check that a right-drag moves the camera's pivot and that hovering a bone highlights it until the cursor leaves.

The test drives the app through Player.Run commands. It checks the camera's X rotation, the distance after "scroll 2", and that clicking at the left femur makes it the camera's currentTarget. Panning with the right button and the hover highlight have no checks. I'll add them to this same flow instead of writing a separate test, because the scene and camera are already set up here. For panning I run a drag with button 1 and assert that the mover position returned by Camera.GetMover() is no longer Vector3.zero. That assumes the mover starts at zero, which I should probably confirm.

Panning shifts the pivot, so I press "key R" right after the drag check. I'm assuming R resets the camera, which still needs a look. If the pivot stays shifted, Player.At for the later bone positions could point somewhere wrong and the femur click check could fail. For hover I move the mouse onto the left tibia and assert its Highlight component reports highlighted. Then I move to 900 700, which should be off any bone, and assert the highlight clears. The clear check matters because a highlight that sticks after the cursor leaves is the likely regression.